In this page's code-built toolbar, the numeric quantity filter entry is held in a field called `filter_bar2`. The name only says it is a second filter bar. It does not say that it edits `KeyFilter`, and readers have to dig through the setup code to tell it apart from `filter_bar`. Give it a name that says what it is. This matters because several of the view files are getting meaningful names, and behaviour must not change.

Right now the page keeps two Entry fields, `filter_bar` and `filter_bar2`. The second is built in the tool grid setup. It has font size 12, a translated "QuantityFilter" placeholder and a numeric keyboard. Its text binds to `KeyFilter`, and its style comes from the dynamic `EntryStyle` resource. Its return command binds to `ApplyFilterCommand`, and an `EventToCommandBehavior` on TextChanged also fires that command. It is then added to `keyFilterBar`, which sits in grid column 2, and whose visibility binds to `IsShowingFilter`. The only problem is the name. It is a plain rename, so I call it `key_filter_entry`. That matches the `KeyFilter` property it binds to and the `keyFilterBar` container it lives in. It also keeps the snake_case style of `filter_bar` and `keywords_matrix_relation_page`. A name like `quantity_filter` would follow the placeholder text, but the binding key is the more stable anchor.

The rename has to reach every use: the field declaration, the construction, the three binding and resource calls, adding the behavior, and adding it to `keyFilterBar`. I still need to search the rest of the page for other uses of `filter_bar2`, such as focus or clearing logic elsewhere in the class. The field is private, so nothing outside the class should break, but I will confirm the build. No behaviour changes: bindings, resource keys and command names stay the same strings. There is no logic to test beyond compiling. A quick manual check that typing digits still filters the list is enough.